A number text box needs two behaviours pinned down. When the field is optional, a blank answer should be accepted. A numeric answer that is too long for the box should be rejected, and the last valid answer should stay in place. Nothing currently protects these rules from silently regressing.

The test is built on what `TextBoxField` exposes. Its constructor takes a `TextBoxType`, two sizes, a required flag, a prompt, and optional `minValue`/`maxValue`. `CheckAndApplyAnswer` returns a bool, has an out parameter, and records accepted input in `EnteredAnswer`. I'm assuming the two 5s are length limits, which I still need to confirm in the constructor. If they are, an eleven-digit input is too long for the box, and it also sits outside 1–20. So the test will not show which of the two checks rejects it. That's fine, because the point is only that the answer is rejected.

I'm adding one test inside `StartRegistered()`, alongside the other field tests. It builds an optional number box with bounds 1 to 20. It then checks three things: an empty string is accepted, "4" is accepted, and the long number is refused. Last, it asserts that `EnteredAnswer` is still "4", so a rejected answer cannot overwrite a good one. No production code changes unless one of these assertions fails.